Pressing Escape anywhere in the game quits at once, with no confirmation. On the menu, Escape should open the end dialog and quit only when Yes is chosen. Also, in play mode, a stage's load-complete callback should fire only after its comics have loaded.

Right now `cGameMgr`'s update polls `mControll.KeyBord_Escape` and calls `GameEnd()` whenever it is above zero. That happens in every scene and before any dialog can step in. I am deleting that global check rather than guarding it by scene. Escape belongs to the menu's end dialog, which already has Yes, No and Title choices, so the menu side still needs a look to make sure Escape opens `IsEndWnd`. Tests should pin down that Escape and Breake open the dialog without setting `QuitRequested`. They should also check that ring keys go to the dialog while it is open, No closes it, Yes quits, and Title returns to the opening.

`LoadStage` invokes `LoadStageComp(flg)` right after starting work. In play mode the coroutine has only just begun at that point, so listeners hear "done" too early. I will skip the call when `flg` is true and `Application.isPlaying`, and have the coroutine fire it once the comics are loaded. A failed open in play mode still reports false at once, and the editor path still calls it synchronously as before.